The special-instruction resolver has tuning numbers scattered through it as bare literals. These are the 60 m minimum lead, the four seconds of look-ahead time, the 2500 m look-ahead window and the 5 m horn clamp. Nothing explains what they mean, and changing one means hunting through the code. These values should live in one named place so they can be found, read and adjusted together. Behaviour must not change.

Today Lead returns the larger of 60 and the absolute speed in kph divided by 3.6 and multiplied by 4. So the lead is at least 60 m, and otherwise four seconds of travel. The place filter skips a place when its entry lies more than 2500 m past the front. The horn-style clamp puts the walking position at the front plus 5 plus speed. Each of these is an unexplained literal. Other files are moving similar literals (default priority 50, coupler joint cap 512, the 5 mph window speed) into named constants. So I am putting these behind named members on SpecialInstructions: MinimumLeadMetres, LeadSeconds, LookAheadMetres and HornClampMetres. A local const in this class would keep the resolver's values apart from their siblings. KeepBehindMetres already exists here, but the lead and look-ahead values are shared tuning and belong with the other instruction constants.

The constants must hold exactly 60, 4, 2500 and 5. Any drift would quietly change when instructions trigger. The divide by 3.6 stays inline because it is a unit conversion, not tuning. The horn comment still says "5 m plus one second", so it has to stay true to the constant. I still need to check that SpecialInstructions defines these with matching types. A test should check Lead at low speed (the 60 m floor), at high speed (four seconds of travel), and at negative speed. It should also check that a place just inside 2500 m is kept and one just beyond is skipped.